The display of a pregrading summary mark depends on the current thread's culture. Under a culture that uses a comma as a thousands separator, such as en-US, "1234.56" or "3,5" is misread. The stored mark should parse the same way under any culture, with either a point or a comma taken as the decimal separator.

Today GetDisplayPregradingSummaryMark swaps every point for a comma and then calls Convert.ToDecimal with the current culture. That only works when the thread's culture uses a comma as its decimal separator. Under en-US, "3,5" is read with the comma as a group separator and becomes 35, and a value written with a point is turned into the same misreading. The output side already builds a fresh NumberFormatInfo, so the only culture dependency left is in parsing. I'll reverse the swap, turning commas into points, and parse with CultureInfo.InvariantCulture. That way "3,5" and "3.5" both give 3.5 whatever the thread culture is. This does mean a comma can no longer act as a thousands separator in the stored mark. That seems acceptable for a mark.

The existing tests for "5" and "B+" should still pass. A non-numeric mark like "B+" probably still fails to parse and goes down the existing catch path. I'll add a test that sets the thread culture to en-US and checks that "1234.56" displays as "1 234,6". That pins down both the invariant parsing and the culture-independent output format. The comment above the parse needs rewriting so it describes the new behaviour.